Analytics calls across the lobby scene manager go through a scattered mix of numbered gated-event methods (One, Two, Three, Five, Six), reached via two different singleton accessors. That makes call sites hard to read and keep consistent. Every lobby analytics call should use one uniform logging entry point instead.

In this part of SceneLobbyManager2, when newSaveSystemErrorCode0 is non-negative, the code reports a diagnostic through FirebaseAnalyticsManager.Instance.TrackGatedEventFive. It passes the gate flag, the feature name, the error code appended to saveSystemErrorCode0, a message string and two trailing booleans. The other lobby partials do the same kind of reporting but through TrackGatedEventOne, Two, Three, Five or Six, sometimes reached via GetSharedInstance() instead of Instance. The numbered variants all take the same six-argument shape, so the numbering adds nothing readable at the call site.

I'm moving every lobby call onto the single LogEvent method, always reached through Instance. The arguments stay exactly as they are, including the message text and both booleans. This keeps it a rename and not a change in behaviour. One thing still needs a look: whether the numbered variants differed in gating or routing. If they did, LogEvent has to preserve that behaviour, or the events will shift. A test should check that the save-system error path still fires only when the code is zero or greater, and that it sends the same feature, diagnostic and message strings.